The test fixture's helpers carry clutter. The wait helper offers a configurable timeout that probably no test uses. The reason the client connection is closed before the program is killed is not explained, so someone could reorder it and break the next start. Tidy both without changing test behaviour.

WaitFor takes a condition and an optional seconds argument that defaults to 30. It loops until the condition holds and asserts "timed out" once DateTime.Now passes the deadline. I expect every caller relies on the default. I still need to search the test project to confirm none passes a value, because dropping the parameter would break such a call at compile time. If none does, I fix the deadline at 30 seconds. The timeout every test sees stays the same, and the unused knob goes away. I prefer this to keeping the parameter "just in case".

Dispose closes the client, sleeps 300 ms, then kills the process and waits for it to exit. That order matters: closing first frees the program's port for the next fixture start. The code doesn't say so, so a comment records it. I also drop an unused System.Linq import in a related test file. A test run should show everything still compiles and passes, and that consecutive fixtures still start cleanly.